The level-up tests, and the rebirth test that reuses the same setup, get the role to level 150 by having the test server push a raw level message. That takes a path no real player takes. These tests should instead reach level 150 through an in-game action, using the shipped level-up potion from the bag. Then they exercise what players actually do, and the world's answer drives the main screen.

Today the level-up test pushes "3.11 u16 150 u64 0 u64 20000" straight from the server, then waits for the rebirth button and checks the name label reads "150 hero". The rebirth test starts with the same push. That fakes a message the client would only get after some action. I'd rather have the player use the level-up potion, goods 900166, which sits in the bag's item page at slot 7 (child index 6). The world then raises the role to 150 itself. Both tests need this, so it becomes one internal static helper that the other test class can call.

The helper opens the bag from the main screen's bottom-right button. It then waits until the container at that slot actually holds goods 900166, because the bag fills in asynchronously. After that it lets a few frames pass, since the item tab's toggle starts on and probably swallows an early tap. Then it taps the slot, taps the use button in the goods detail view once it shows, and closes the bag. The assertions stay the same: rebirth button active, label "150 hero". This probably relies on the shipped world answering the potion's use with a level change to 150, so that setup needs a check.